The diagram code carries many casts that do nothing: `as IGraphServiceLocator` on service locators, `(PropertyChangedCallback)null` in property metadata, and casts of values to the type they already have. They clutter the code and suggest conversions that never happen. Please remove them across the diagram sources without changing behaviour.

In this file, `EditTemplateProperty` passes `(PropertyChangedCallback)null` to `RadPropertyMetadata`. Serialization casts `this` to `IDiagramItem` before calling `GetSerializationInfo`. The service locator getter does `this.Diagram.ServiceLocator as IGraphServiceLocator`. Dropping the `as` only compiles if `ServiceLocator` is already typed as `IGraphServiceLocator`. If it is, the conversion can never yield null from a valid locator, so the cast is pure noise. The same pattern appears in `RoutingService`, `IGraphInternal.Segmentation` and the shape-creation path, so I clean those up too. I also drop the `Except` cast, the `Colors.Transparent` cast and the `UnderlayGraphics` casts elsewhere.

Each removal needs to be checked, not assumed. I must confirm that `RadPropertyMetadata` has no second single-argument constructor taking a reference type, or a bare `null` becomes ambiguous. `GetSerializationInfo` must have no other overload that `this` would now bind to. `UnderlayGraphics` must really be typed as `Graphics`, not object. `Colors.Transparent` must already be a `Color`. The compiler catches most of these. A silent overload change would not show up at compile time, though, so the existing serialization round-trip, routing and shape-creation tests should still pass unchanged.